Items worth 400 points, and the selection of their score popup, are tied to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, the constant for the time deducted per second. Changing the time penalty would then silently change item values and popups. The point values should stand on their own.

Today the prefab-selection loop in Level01 picks index 0 for a value of 100, index 1 for 250, and index 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. A comment in Level04 says that constant is 400 and doubles as the time deducted per second. The top-tier items get their value from it, so the link holds only while the two numbers happen to match. Any change to the time penalty would break the mapping or shift item scores. The checks are not exclusive, so if the constant ever equalled 100 or 250, the later check would win.

I'll use the literal 400 here, as in the other levels' loops and in the item-value assignments. That way values and comparisons stay in step, and the time constant is left to time alone. I am not adding a new points constant, because 100 and 250 are already literals. The comment needs the same update. Level02 and any other place that uses the constant as a point value still need a look. A test should pin that an item worth 400 gets popup prefab 2, and that an unmatched value falls back to prefab 0.